The grep, replace and result-listing progress dialogs each run their work on a background thread. When that work ends, the dialog should close itself, first telling the user about any error that stopped it. A dialog the user already closed with a second Cancel must not break anything.

WorkProcedure runs off the UI thread, so closing the dialog or showing a MessageBox from there has to be marshalled onto the dialog's own thread. Every subclass needs the same ending, so I am putting one shared protected helper in ProgressDialog. Subclasses call it from their finally block with the exception they caught, or null. I use BeginInvoke rather than Invoke so the worker thread is not held while the message box is up. Inside the delegate I show the error with the dialog as owner. Then I set GreplaceOption.Canceled before Close, so that OnClosing lets this close through instead of treating it as a first close request.

If a second Cancel has already closed the dialog, BeginInvoke probably throws InvalidOperationException, and I catch and ignore it. Tests should check three things. An error is shown once and then the dialog closes. A normal finish closes without a message. Ending after the dialog is already closed does not throw.